Uninstalling through the package manager misbehaves in two ways. The culture option runs straight into its value, so the package manager likely misreads the command line. And if the package manager hangs past the wait, the uninstall should be reported as failed instead of crashing or reporting garbage.

Right now the uninstall path starts PackageManager with an argument string where `--culture` is glued directly to its quoted value, so the tool probably never sees a separate culture option. Then it calls `process.WaitForExit(10000)` and ignores the boolean result. If the process is still running after that wait, reading `process.ExitCode` on a live process throws, so a slow or hung package manager becomes an exception instead of a clean result.

The fix is to put a space after `--culture`. I also want to check the return value of WaitForExit. On timeout I close the handle and return `InstallStatus.UninstallationFail`. That fits how this method already reports outcomes through InstallStatus, and it is better than catching the exception afterward. Closing the handle does not kill the process. Whether a timed-out uninstall should be killed is a separate question.

A test should check that the argument string has a space between `--culture` and its value. It should also check that a process that outlives the wait yields UninstallationFail and never reads ExitCode.